The common Yes/No and OK dialog buttons across the menu screens get their labels from bare message numbers like 1, 2 and 28. That is hard to read and easy to get wrong. The labels should be looked up through named message IDs, so the button text is clear and stays consistent.

In MenuScreen_ShopBase, the not-enough-core-stone popup sets its Yes and No button text with textMsg_.getMessage(1) and getMessage(2). Other screens do the same, including the crane lab decomposition, shop list, gacha list and group battle event screens, and they use 28 for OK. Nothing in these calls says what 1, 2 or 28 mean, and a wrong number would silently show the wrong label.

TextMessage.eID already appears to hold entries for these strings: eID_menu_common_yes, eID_menu_common_no and eID_menu_common_ok. So I'll cast those enum values to int at each call site and leave getMessage and the button types alone. I probably need to confirm that those entries map to 1, 2 and 28 before doing this. If they do, the displayed text stays identical, and a test can pin that down by checking the Yes, No and OK labels before and after. The body text IDs, such as 6006, stay numeric for now. The same swap has to be made in every other screen that builds these dialogs.